The math-operations refactoring (turning an if statement into a Math.Min/Math.Max-style call) is too eager and sometimes crashes. It treats `a.v1` and `b.v1` as the same reference because only the last name is compared. It accepts compound assignments such as `x += y` in an if without an else. It rejects kept values that are not plain references even when an else branch exists. When the compared element is not a primitive, it throws a cast exception instead of just declining. The refactoring should be offered only when the rewrite preserves meaning, and it should never crash.

Right now CompareElementReferenceExpressions returns true whenever first.Name equals second.Name. The method's own comment says that `a.v1` must not equal `v1`, yet it only strips the qualifier and compares names, so references with different owners match. I'll keep the name check as a fast reject. Then I'll cast both elements to ElementReferenceExpression and look at their Qualifier. If either qualifier is null, they match only if both are null. A ThisReferenceExpression qualifier matches only another `this`. Any other qualifier pair goes to CompareElementTypes, the existing recursive comparer, so nested qualifiers like `a.b.v1` get the same treatment. If either element isn't a reference, the result is false.

In the if-without-else branch, trueExpr is used as though it were a plain `x = y`. With `x += y` the rewrite would silently drop the compound operation. So I'll also bail when AssignmentOperator is anything other than AssignmentOperatorType.Equal. The ElementReferenceExpression requirement on `second` only matters when there is no else, because that is when `second` doubles as the assignment target. Applying it unconditionally rejects valid cases that have an else, so I'll guard it with !operatorIf.HasElseStatement. The null check on `second` stays for both cases.

In the primitive branch, the hard cast to PrimitiveExpression throws for anything else. Switching to `as` and returning false makes the check decline quietly. Tests should confirm that `a.x` versus `b.x` is not offered and that `this.x` versus `x` is not treated as equal. Compound assignments without an else should be rejected. Else branches whose kept value is an expression should still be accepted, and a non-primitive element should give a plain false with no exception.